The nested class in MainForm that builds the rig strip (input buttons, scope header, width rules for each control) is called `gv`, and its scaling helper is called `dun`. These names say nothing about what they do, and `dun` does not follow the PascalCase used for methods elsewhere. That makes the layout code hard to read and review. Please give the class and the scaling helper clear, conventional names. Layout, sizes and behaviour must stay exactly the same, so the strip looks identical at every DPI.

The nested class `gv` holds the rig strip logic. It lays out one button per radio input, splitting the "+" combos and the plain inputs into separate rows when there are more than six. It also builds the scope header label and computes a cell width for each control type. Every fixed pixel amount goes through `dun`: the track bar's 110, the meter's 100, the spin-button allowance of 26, the gap label's 8, the dial's 210, the padding added to measured text, and the header's `VolumeW` by `ScopeHeaderH` size. From how it is used, `dun` probably scales a design-time value to the current DPI.

Nothing is broken at runtime. The problem is readability. `gv` doesn't say what the class is for, and a lowercase `dun` looks like a local rather than a method. I'll rename the class to `RigStripHandlers` and the helper to `Dun`, which fits the PascalCase convention the rest of the code follows.

I'm keeping the scope to a pure rename. I could also pull the magic widths (110, 100, 26, 8, 210) into named constants, or rename `dul`, whose meaning is just as unclear. Either would mix a behaviour-neutral rename with structural edits and make the change harder to check. `dul` keeps its name for now, and its members like `_nudRit`, `_lblMemCh`, `_txtRigFreq` and `FreqBoxW` are used exactly as before.

The class is declared `partial`. I still need to check whether any other part declares `gv`. If one does, it has to be renamed in the same step, or the compiler will treat the two parts as separate classes and split the members. I also need to confirm where `dun` itself is defined and rename that definition. Call sites outside the switch need the same update, such as the one in the header label's `Size`. Any reference to `gv` from the rest of `MainForm`, like a field or a constructor call, must change too. A reflection lookup would not break the build, so I'll search for those as well.

Because nothing should change visually, a test should pin the computed widths. For a fixed DPI, the width method should return the same values as before for each control kind. That covers a `TrackBar`, a `NumericUpDown` using both the "-9990" and "-20.0" samples, an empty `ComboBox` that hits the `DefaultIfEmpty` path, the VFO labels with `IcomLanScope.HasBanks` both on and off, and the caption and gap labels. The scope header label should keep its scaled `VolumeW` × `ScopeHeaderH` size.